The beam-to-wall length command, TEleBeamModWallLen, has no regression coverage for a wall that stops just short of a beam crossing past its end. Such a wall should grow to meet the beam's axis, with its other end left where it was. Without a test, a later change could break this stretch-to-beam case unnoticed.

The existing tests build a shared model through Model(...), which returns a beam I can reuse for its symbol and level. For this case I place a second beam at Y 6100, running from X 8000 to X 10000. The command is meant to extend a wall whose end lies 100 short of a crossing beam, as long as the gap is within the wall's thickness plus half the beam's width. That is the behaviour I want pinned down. I still need to check how the command applies that tolerance, because this test only covers a gap inside it.

I drive the command with a PickedBox from (8800, -200) to (9200, 6200). The box probably takes in the GS-100 wall and the new beam. I find the wall by its type name, then check both ends of its location line in millimetres to two decimals. The start must stay at Y 0, so only the far end moves. The far end must land exactly on the beam axis at Y 6100, not on the beam's face. The test also assumes the model's GS-100 wall starts at Y 0, and that is worth confirming.